Each place card should have a location button next to its other two buttons. Today that button never appears, and its tap handler does nothing. Users should be able to tap it to open the location page for that card's place.

Right now the card code builds `frame3`, the location button, but only puts `frame1` and `frame2` into the grid, at columns 0 and 1. So the third button is never on screen. Even if it were, `Frame3Tapped` has an empty body.

I'll add `frame3` to the grid at column 2. The grid's column definitions still need a look to make sure a third column actually exists. Then `Frame3Tapped` can read the place key from the hidden label inside the frame: field 6 of the record, the second child of the frame's `StackLayout`. It pushes `LocationPage` modally with that text. Some other pages pass keys through a button's `ClassId`. But this frame already carries the key in its hidden label, so reading that label avoids a second place to keep in sync.

The casts assume a fixed structure. The frame's `Content` must be a `StackLayout` whose second child is a `Label`. If the card layout changes, the handler throws, so that structure has to stay as it is. An empty field 6 would reach `LocationPage` as an empty key.

A test should do two things. It should check that the third button shows on a card. It should also check that tapping it puts a `LocationPage` for that card's key on the modal stack.